The HF01 parcel press sequencer is out of step with the updated engine and with the other heist games. Its sequence-display timers still use the ForceCancel callback level, while the rest of the games are moving to the Game level. The sequencer also is not yet declared as a parcel press listener. I want it to build and behave like the rest of the games, so the parcel sequence shows and records correctly.

When Show runs, the sequencer queues one timed callback per step in the TIMED_GROUP group. Each step highlights a parcel and tells the listeners through ParcelHighlighted. A nested callback then calls StopHighlight after showSeconds. A last callback at sequence.Length * showSeconds calls ShowSequenceComplete on every listener. All of these use TimedCallback.CallbackLevel.ForceCancel. Across the games, callback levels such as Scene, Level1 and ForceCancel are being replaced by CallbackLevel.Game, and the HF01 state that highlights parcels is moving the same way. So I'll switch the three calls here to Game and keep TIMED_GROUP, so cancelling by group still clears a running show. I need to check that nothing cancels TIMED_GROUP at a level that Game no longer matches, or a half-shown sequence could keep firing.

The engine now seems to expect objects to declare the listener interfaces they are registered under, which is why the parcel and other objects now name IInputListener. The sequencer should likewise declare IParcelPressListener. I still need to check that its existing members match that interface's signatures and that it is registered wherever parcel presses are broadcast. A test should run a full show and check that each highlight stops, that ShowSequenceComplete fires once, and that cancelling the group mid-sequence stops the remaining steps.